Several local variable names in this form misstate what they hold. The loop over collected cash entries calls each entry `objCach`, which is a misspelling of "cash". The two places that switch off every menu but one, while a refill runs or while the exit cover is open, build a list named `lstEnableMenuID` and then pass it to `enableMenuControls` with `false`. So the name says "enable" where the code disables. A reader can easily misread which menus stay usable. These names should read correctly, and behaviour must stay exactly the same.

In the collect-result handler, the code walks `clsCollectResInfo.response.Cash` and takes each element into a local called `objCach`. If the entry is not null, it starts a string with its type. If the entry also has a Denomination array, it appends one line per denomination with cc, fv, rev and piece and writes that to the operation log. Every entry, null or not, is then passed to `Journal.getCollectJournal`. The logic is fine. Only the name is a typo of "cash", and the `strCash` string already uses the right spelling.

The two menu blocks have the bigger naming problem. During a refill the list holds 1, 2, 3, 5, 6, 7 and 8, so only menu 4 stays usable. With the exit cover open it holds 1, 2, 3, 4, 5, 7 and 8, so only menu 6 stays usable. In both cases the list goes to `enableMenuControls(list, false)`, which means those ids are the ones being disabled. Calling the list `lstEnableMenuID` contradicts both the comments and the boolean argument. Renaming it to `lstDisableMenuID` makes the name match the intent. This also matches the `inDisableIndexs` naming used for the same pattern in the other form.

I could instead change the call so the list holds the ids that stay enabled and the method is called with the opposite meaning. That would change how `enableMenuControls` is used and risks a behaviour change. A pure rename is the smaller and safer fix. I will also leave the comments alone, since they already describe the behaviour correctly.

These are all method-local names, so nothing outside each method refers to them. Each rename has to be applied to every use inside its scope: the declaration, each `Add`, and the final call. For `objCach` that covers the null check, the type string, the Denomination length and indexing, and the journal call. Leaving even one old name behind would fail to compile, so the build itself confirms the rename is complete. Related renames are happening in other files: `varFlag` to more specific names, `enableContorls`, `devideElementString`, `mIPAdress` and similar. This file only needs its own local changes.

There are no real edge cases, because no expression changes. The null entry still goes to the journal builder, and a missing Denomination array still skips the log write. The menu ids and the `false` argument stay as they are. The Add order is the same, in case `enableMenuControls` cares about order.

No new tests are needed to cover a rename. If there are existing tests, they should still pass unchanged. Those would be tests asserting that only menu 4 stays enabled during a refill, that only menu 6 stays enabled with the exit cover open, and that the collect journal text matches for a mix of null entries, entries without denominations, and entries with them. A clean compile plus a quick manual check of those two menu states is enough to confirm nothing shifted.